The summary of changed settings lists the contacts-consent switch when a rider has turned it away from its default. That switch never changes a search result, so listing it is misleading noise. It should never appear among the changed settings.

Today UseContactsSettingsSwitch only passes its key, type, default (AppConfig.Instance.Settings_DefaultUseContactsConsent) and the "1"/"0" values to its base. It takes the base's GetChangedSettingAsString unchanged. That method probably returns a text whenever the value differs from the default, so the consent shows up as a changed setting. The opening-pages and language pickers have the same flaw, and I am giving them the same treatment. For the picker base that means making its method virtual. I still need to check that the switch base also allows an override.

I could have the callers leave the key out through the appSettingsWhiteList argument. But then every caller would need to know which settings leave results alone. An override that returns null keeps that knowledge with the setting itself. It must return null whatever ignoreEfaSetting and the whitelist say. I still need to confirm that every caller skips a null entry and does not print it. A test should toggle the consent away from its default and expect null for any arguments, while an ordinary switch still reports its change.